The UI dialog code is full of redundant casts. Nearly every call that takes a component ID (GetControl, SetText, SetActive, SetSprite, BindEvent) wraps the enum value in an explicit (Enum) cast. Table lookups cast kind values to int before calling Find. Some calls in the same dialogs already pass the enum directly, so the style is inconsistent and the casts bury the lines that matter. I want these calls cleaned up in the Royal Society dialog and the other dialogs to match, with no change in behaviour: every control, text and lookup must resolve exactly as it does now.

In the Royal Society dialog, every reference to a control goes through an explicit (Enum) cast on a Components value. That covers the grid in BindUIControls, the sliders, mesh renderer and animator in Init, the return button in BindUIEvents, and the labels and sprite icon in the learned-info, research-status and gauge-refresh code. The casts add nothing. A C# enum value converts to System.Enum implicitly through boxing, so the call already binds to the Enum-taking parameter without the cast. The guild radar dialog shows this: it already calls SetActive(Components.Label_Item2, false) bare, next to SetText calls that still carry the cast.

The cleanest fix is to drop the casts and let the implicit conversion do its job. I won't add wrapper helpers or change the base class signatures for this. The base methods already accept the enum as it is, so anything more would widen the change for no gain. The same reasoning covers the chat grid item. There, expressions like (Components)(Components.Label_LordName_01 + (int)index) re-cast a value that is already of type Components, because adding an int to an enum yields the enum type. The outer cast can go and the offset arithmetic stays the same.

The riskier part is overload resolution. If UIForm or its base defines another overload of GetControl, SetText, SetActive, SetSprite or BindEvent, for example one that is generic over the enum or takes an int or string, then removing (Enum) could bind a call to a different method. I need to check each of these signatures before trusting the cleanup. The bare SetActive call that already works is a good sign for that method, but it says nothing about the others.

The two Find calls are a separate case. RoyalsocietyInfo.Find((int)stock._kind, (short)(stock._level)) and RoyalsocietyUiInfo.Find((int)tableData_info.Kind) cast to int. Enum-to-int is not implicit in C#, so those casts can only go if Find takes the kind's own type or has a matching overload. I still need to look at those table classes. If Find only takes int, I leave that cast alone. The (short) cast on the level stays either way, since it narrows the value and is not redundant.

The same cleanup runs across the other dialogs, including guild radar, guild recommend and guild rampart list, and the chat grid item. Their component calls all follow the pattern above, so the same overload check applies to each. Text, sprites, gauge values, the percent format and the "00:00:00" fallback in the gauge refresh stay exactly as they are, because only the form of the arguments changes.

Compiling proves most of this, but I want a check that pins down behaviour too. Opening the Royal Society dialog should bind the return button and show the same category name, detail or unlock condition, achievement rate, research name and icon. The empty-research branch should still show zero percent. In the chat item, the offset controls for each ChatTypeIndex should still resolve to the same labels and talk boxes. If any call had silently moved to another overload, one of these would show a wrong or missing control.